When I open the info panel for a hero I already own, the character tab acts as if I don't own it. The soul stone count needed is the recruit cost instead of the next grade's evolution cost, the button is not labelled as evolve, and pressing it does not open the evolution panel. Owned heroes should show the evolution requirement and an evolve button that opens the evolution panel. Players currently cannot reach evolution from this tab.

The tab branches on `characterInfoPanel.curState` in three places. One sets `nextNeedStone`, one sets the button label and enabled state, and `SelectButton` chooses what to open. All three compare against `STATE.HAVE_SOUL_STONE_CHARACTER`. The nearby comment calls the owned state FIRST_EVOLUTION, which matches neither of those names. From the comment's intent and the evolve path inside the branch, the branch is meant for an owned character. That is `STATE.HAVE_CHARACTER`. A hero for which I only hold soul stones should go to the recruit path. So the wrong enum value is being tested, and owned heroes fall through to recruit behaviour.

I'll switch all three comparisons to `HAVE_CHARACTER` and rewrite the comment to describe the owned case in plain terms. The checks have to stay consistent, or the label could say evolve while the button recruits. Renaming or reshaping the enum would touch other code, and I shouldn't assume what those other users expect. I should still check how `CharacterInfoPanel` assigns `curState`, so that `HAVE_CHARACTER` really is the owned state here. Inside the owned branch, the max-grade case where `GetEvolution_GradeByGrade(nextGrade)` returns null is left as it is. A test should open the panel for an owned hero, a soul-stone-only hero and a max-grade owned hero. It should check the needed count, the button text and the panel that opens in each case.